The test that checks the app-config store in a WinForms-like process does not really run under WinForms conditions. It only changes the working folder and then runs in the test runner's own domain, whose base folder may not match a started program's. A real WinForms program has the working folder set to the exe's folder and a base folder that is the same path with a trailing separator. The test should reproduce that setup. The logging tests should also confirm that earlier output survives closing the log, and that info messages are dropped while `IgnoreInfo` is on.

Today `AppConfigStoreInWinFormsProcess` saves the current directory and sets it to `AppDomain.CurrentDomain.BaseDirectory`. It then builds two `ConfigImpl_Configuration(true)` instances in the runner's domain, writes two values and reads them back, and restores the directory. That only copies one of the two traits of a started program. The domain's base folder belongs to the test host, which may differ from the folder the test assembly sits in. Its trailing separator is whatever the host supplies. So the test can pass while the store still misbehaves when `ApplicationBase` ends in a separator, as it does for a real exe.

I want to set up both traits on purpose. I will take the assembly's folder from `typeof(FormStateTests).Assembly.Location` and make it the working folder. Then I will create a fresh AppDomain whose `ApplicationBase` is that folder plus `Path.DirectorySeparatorChar`, and whose `ConfigurationFile` is the current domain's, so the config the store writes to stays the same. The other files already move `GetFormatDir` to the platform separator, so using `Path.DirectorySeparatorChar` here fits that. The body has to run inside the new domain through `DoCallBack`. I will move it into a static method, `UseAppConfigStore`, because a capturing lambda would need its closure marshalled across domains. A failed assertion then has to cross back as an exception, which probably works for xUnit's exception types, but I still need to check that. In `finally` I unload the domain before I restore the working folder, so an assertion failure does not leave a domain loaded or the folder changed.

In the logging tests I add two checks. The close test already asserts that writes made after `End` leave a note in the file. I will also assert that the earlier warning, "警告一", is still in the file after closing, so that closing and noting late writes does not wipe earlier content.

In the threaded test, after the threads join, I turn on `IgnoreInfo` and write one more info line, "线程略过". `WriteInfo` returns before taking the lock when `IgnoreInfo` is set, so this line should not reach the file and should not be counted. Its text contains "线程" on purpose. If it leaked through, the existing assertions would catch it: the count of matching lines would no longer be 100, and neither would `Count[LogLevel.Info]`.